Saving a goods row through the base-code entity should also register that item as a material, in the built-in item class, exactly once. Saving the same goods twice must not create duplicate item rows or duplicate class rows. Otherwise material lists get corrupted.

The test already fills a goods table and checks the name, unit and factor columns of the first row, such as FGName "T恤衫" and FUnit "035". It says nothing yet about what UpdateItem does to the Items and ItemCls tables. The requirement is that the goods also becomes a material under item class '1'. That material row should carry FImgNo '1', FItemNo '6109100021', FSpec 'M码' and the name passed as a parameter. Saving must be idempotent: a second UpdateItem on the same goods must not insert a second Items row or a second built-in class row. The save code probably still needs a look to confirm it updates or skips an existing row instead of inserting blindly.

I pin this down in the existing test. I call entity.UpdateItem twice in a row and then count matching rows with Db.Count. Checking the exact field values on Items, not just the row count, does not catch a duplicate hidden behind a changed spec. A separate count on ItemCls for FItemCls '1' confirms the built-in class is created once and not per save.